Approving or rejecting a loan account from the approval screen does not reliably take effect. The account update decides what to do only from the SENDTOEDIT value in the screen XML. When an approval arrives with that value still "Y", the account stays queued and its values are never written. Approvals and rejections should be driven by the operation the screen performs.

The delete guard is also affected. Posting a disbursement or renewal is to stop adjusting the account's LnAmt. So "has anything been posted to this account?" must be answered from the postings themselves, or accounts with money out could be deleted.

FnLONUpdAcctMst reads SENDTOEDIT from the row and branches on it. For "Y" or "R" it writes only the flag and the approval stamp. Otherwise it writes the values and approves the account. The approval screen sends its intent in the envelope's evOprtnTag, which this function ignores. An approve action whose row still carries "Y" from when it was queued is therefore just re-queued. A reject works only if the row happens to say "R".

I want the operation to take precedence. I'll read evOprtnTag from env through clsWELNONOGEN's FnRtnEntColValue. "A" maps to "N", so the values are written and the account approved. "R" maps to "R". Anything else, including no tag, falls back to SENDTOEDIT, so ordinary edits behave as before. Mapping onto the existing flag values keeps the rest of the function unchanged, and avoids adding a second branch that would duplicate the write and stamp logic. The summary should say all of this.

FnLnDLChkChildexist currently forbids a delete when LnAmt on LON_tInstEnt is a non-zero number. That only works while clsAutoRenewal adds every posted amount to LnAmt, and that update is going away. The check should query LON_tTxn directly for the account. It needs DISTINCT so that an account with several postings still returns a single V083 row carrying the account as VALUE. An account whose postings probably net to zero is now also blocked, which I think is the right outcome, since something was posted. Callers that read LnAmt as the drawn amount still need a look, because it will no longer move with postings.

Tests for the update should cover three cases. An approval (tag A) with SENDTOEDIT "Y" writes the values and leaves the flag "N". A rejection (tag R) writes only "R" and the stamp. With no tag, each SENDTOEDIT value behaves as before, and an account not on file still returns "0" with V023. For the delete check, an account with two postings should give "0" and exactly one V083 row. An account with no postings should give "-1", whatever its LnAmt holds.